The row-export loop that copies entries from dtTabInfo into exportDataTab carries an unused counter and a vaguely named temporary row. Both make the loop harder to read. Tidy it up so the intent is clear, without changing what gets written to the spreadsheet tab.

The loop walks each row in dtTabInfo. Rows whose keys are already present are skipped. For every other row, it makes a new row from exportDataTab, gives it a cloned copy of the source ItemArray so the row belongs to exportDataTab rather than dtTabInfo, adds it, and then increments ii. Nothing reads ii. It starts at 1 and only ever gets incremented, so it is probably left over from earlier numbering or debugging. Because of the skips it could not serve as a reliable row index anyway. I will drop the counter and rename tempRow to exportRow, so the name says which table the row is going into.

I am keeping the by-value clone, since the comment explains why it is needed. Adding a row owned by another table would fail. WriteExcelTab still receives the same exportDataTab. Any later use of ii in the enclosing method needs a check before removal, in case something past the loop reads it. Existing export tests should still pass unchanged: the same rows in the same order, with skipped keys excluded.